The jogging/yoga minigame script, joging, keeps its state in three private booleans called a, d and e. Someone reading Update or btn cannot tell what these flags mean without tracing every use. The code comments even have to explain them ("d and e end the level once", "a alternates the two poses"). The fields should get names that say what they track: which pose comes next, whether the level has already failed, and whether it has already been won. Behaviour must not change. This is part of a wider cleanup of cryptic names across the minigame scripts.

Right now joging has three flags. The field a starts as true and flips on every btn tap, choosing whether the player and the three companions y1, y2 and y3 get the "yoga" trigger or the "yoga1" trigger. In Update, Mask.fillAmount drains each frame. When it hits exactly 0 and neither d nor e is set, the level fails and d is set. When it reaches 0.95 or more under the same guard, the level succeeds and e is set. So d means failed, e means won, and a means the next tap uses the first pose. The names give none of this away, and the comments exist only to make up for them.

I'm renaming a to firstPose, d to failed, and e to won, and I'm updating the two comments so they use the new names. I'm not restructuring anything. I could merge failed and won into one "ended" flag, since both guards check !failed && !won, or I could turn the if/else-if on firstPose into a plain toggle. Either would be a behaviour-adjacent refactor, and the goal here is readability alone. Keeping two flags also keeps the outcome visible. All three fields are private or default-private, so nothing outside the class can reference them. Because they are not serialized, Unity inspector data won't break.

For consistency I'm applying the same kind of rename in the sibling scripts: gyn, teachercaught, ClassificationActivity, cageon, LevelManager, and the misspelled parameter in ObjectiveManager. In gyn, the public c field can probably stay as it is, because it may be serialized. A test should confirm these points still hold. Tapping alternates "yoga" and "yoga1" starting with "yoga". onFail fires only once when the fill reaches 0. onSuccess fires only once at 0.95 or above. Neither fires after the other has already fired.